In the built house scene the day never moves on. Play starts in the morning and stays there: no phase ever ends, the between-phase results popup never appears, the end-of-day results never come, and the lighting never changes from morning to afternoon to evening. A day should run three timed phases of about a minute each, with lighting to match. There is also an ordering problem at start-up. The house level can open its tutorial before the player's saved tutorial progress is read, so a returning player may see a tutorial they have already dismissed.

Right now the builder adds a bare TimeManager, with nothing set on it. The manager now has a clock: each phase runs for a set number of seconds of unpaused play, and the end of each phase pushes ResultBetweenPopup, or ResultPopup once the evening is over. It switches lighting by activating the object in its lightmap list whose name matches "Morning", "Afternoon" or "Evening". The scene has to supply those objects. I'll set the phase length to 60 seconds in the builder, even though the field already defaults to 60, so the scene states its own pacing. I'll make a "Lights" child of the root with three children carrying exactly those names, because SetLightmap matches on name and a spelling mismatch would quietly leave every light off. Before the game starts, only Morning should be active, so the scene looks right before GameStarted calls StartPhase.

The second fix is about creation order. HouseLevelManager is currently added before TutorialManager. I think its setup probably opens the house-level tutorial before the tutorial manager has read the saved viewed flags, so a tutorial that was already seen could show again and pause the day. Moving the HouseLevelManager block to after the TutorialManager configuration fixes this without touching either manager. I'll leave a short comment explaining the order so nobody swaps them back.

Tests should check the full day. The Morning light is findable at the start and Evening is not, since inactive objects aren't found. No popup appears just before 60 seconds and the morning popup appears just after. Resume moves to the afternoon with the matching light and one day cycle. The evening ends in the results popup. A separate check should confirm that seen tutorials, set once they have loaded, never interrupt the day.